The scanCONTROL wrapper checks every driver call against a bare literal 1 in about thirty places, while the class already has a table of named driver status codes. Readers have to trust a doc comment to know that 1 means "OK", and the comments themselves talk about "the literal 1". I'd like every success check to name the driver's OK status directly and the comments to match. No behaviour should change: OK still counts as success and every other code, positive ones included, still counts as failure. The redundant casts in the IP address packing should also be tidied.

Right now each wrapper method stores the driver's return value in an int `retVal` and tests `if (1 != retVal)`. On failure it writes a "scanCONTROL: Error … when …" line to Debug output and then returns false, 0, an empty string, an empty array or a default enum, or for the setters just logs. The comment on the `ReturnValues` class says the code compares against the literal 1, "which equals OK". So the magic number and the named constant already mean the same thing, but nothing in the code ties them together. The comment on the GetFeature/SetFeature import repeats the literal too.

The fix is to compare against `ReturnValues.OK` wherever 1 is used as the success value. That covers ConnectionProcedure (both SetDeviceInterface and Connect), every GetFeature/SetFeature wrapper (threshold, ambient light suppression, video filter, auto shutter, shutter time, idle time, laser power, profile filter, serial number, packet delay), GetResolution/SetResolution, GetLLTType, GetDeviceName, GetLLTVersions, Disconnect, and the two TransferProfiles calls that start and stop continuous measurement. I'm keeping the existing `constant != retVal` ordering rather than rewriting the conditions. A mechanical swap is easy to review and keeps the blast radius small. I'm also not turning the checks into a shared helper or exceptions, because that would change control flow and error messages, and I want none of that.

Two comments need new wording. The `ReturnValues` summary should say the code compares against OK, and that other positive codes are therefore still treated as failures. The GetFeature/SetFeature summary should say callers treat OK as success. Both statements stay true after the swap, since every check is still a strict equality against a single success value.

I need to confirm that `ReturnValues.OK` really has the value 1 and is usable in an int comparison, meaning a `const int` or `static readonly int` and not an enum or uint. If it were something else, the comparisons would either fail to compile or quietly change meaning. The existing comment says it equals OK, but I'll read the declaration before relying on that. I should also search the rest of the class for any `1 ==` or `== 1` success checks the search misses, so no literal is left behind.

In the Ethernet connect path, `ipNum` is built from four `UInt32.Parse` results, each wrapped in a `(UInt32)` cast. Parse already returns UInt32, so the casts do nothing. Shifting a uint gives a uint, and `<<` binds tighter than `|`. So dropping the casts and their parentheses leaves the packed value the same: first octet in the top byte, fourth in the low byte. I'm not touching the address validation or the `ConnectionProcedure(InterfaceType.INTF_TYPE_ETHERNET, ipNum, 0)` call.

Since this is meant to change nothing at runtime, a test should pin down exactly that. If the native driver can be stubbed, feeding OK should produce success and any other value, including other positive status codes, should produce the existing failure return and log line. Disconnect and the continuous-measure start and stop are good representatives because they return bool directly. Separately, a check on the IP packing should confirm the octet order and that a full-range address like one with 255 in every octet still packs correctly without sign or overflow surprises.